The power ratio of a combination (PV power at STC divided by the inverters' DC nominal power) comes out wrong as soon as a wiring is built more than once. The inverters' DC power is counted once per installation, but the PV power is not. Users compare combinations by this percentage, so both sides of the ratio must count each wiring as often as it is built.

The ratio function sums the DC nominal power by weighting each wiring's `Wechselrichter.PdcNenn_W` with `getWieOft(i)`. It then divides `getGesamtPVLeistung_W(False)` by that sum. The flag probably controls whether the build count is applied, much as `getAnzahlPVModule(True)` gives 68 in the existing test. If so, the numerator covers each wiring only once while the denominator covers it as often as it is built. A combination that uses one wiring twice then gets a ratio that is far too low. The fix is to call `getGesamtPVLeistung_W(True)`, which weights both sides the same way. I prefer this to adding my own loop over the wirings, because it reuses the existing total and keeps the PV sum in a single place. I still need to check what the flag means inside `getGesamtPVLeistung_W` and whether other callers depend on the unweighted value.

The `pdc <= 0` guard stays as it is and returns 0 when no inverter has a DC nominal power. The test should pin down a mixed case. Wiring A has two strings of ten 400 W modules, giving 8000 W on a 5000 W inverter, and is built twice. Wiring B has eight modules, giving 3200 W on a 3000 W inverter, and is built once. The expected ratio is 19200 / 13000 * 100, compared to six decimal places. A second case uses an inverter whose `PdcNenn_W` is never set and should give 0.